The Assimp import code carries dead weight. StringRemoveSpecialChars copies each character into a separately declared variable for no reason, and the bone-processing loop looks up a node that is never used. It should be cleaned up so it reads plainly, with behaviour unchanged.

StringRemoveSpecialChars declares a char c outside the loop, iterates with a variable named value, and immediately assigns c = value before filtering. That extra variable adds nothing. Naming the loop variable c directly gives the same per-character filtering, and the body keeps referring to c, so nothing else in the method needs touching. In the bone loop, modelNode is fetched from outModel.Nodes via nodeMap[boneNode] and then never read. The code right after already computes modelIndex from the same nodeMap lookup, so the earlier fetch is pure duplication. I remove it instead of rewriting later code to use it. That keeps the existing index-based flow as it is.

The one thing to check is that modelNode really has no later reader in that scope, or the file won't compile. The indexer access has no side effect worth keeping. A test should confirm that names like "Body:Mesh#1" still come out as "BodyMesh1", and that bone import output is identical.